The protected helpers on StringVariableBase2 for checking string size and ASCII content carry an unexplained "2" suffix. Callers read awkwardly, and the names look like temporary copies. They should have plain names, and every string validator should keep its current checks and check order.

PackedAsciiVariableValidator, like its sibling validators, asserts that the value is a string. It then calls VerifyInputStringSize2 against the VariableSize attribute, casting the identifier to DdItemReferenceIdentifier, and then VerifyInputAsciiCharacters2. The suffix says nothing about behaviour, so I am renaming the two helpers on StringVariableBase2 to VerifyInputStringSize and VerifyInputAsciiCharacters. An overload or a forwarding wrapper would keep both names alive and leave the confusion in place, so I am doing neither.

Because the methods are protected and the old names go away, every subclass has to follow in the same step. That covers StringVariableValidator, StringVariableValidator2, StringValueValidator, VisibleVariableValidator and this packed-ASCII validator, plus any other derived class I find when searching the project for the old names. The signatures, arguments, out parameters and the size-then-characters order all stay exactly as they are. A test should pin down that a value both too long and non-ASCII still fails on size, and that a valid value still passes.